The managed wrapper for linear rings does not let callers read the ring's vertices. Callers need the vertex count, each position by index, the individual coordinates and dimensionality of a given vertex, and a collection view of all positions. Line strings, segments and points need the same kind of access.

At the moment this class only wraps a native object and gives back its implementation pointer through GetImpObj. It has nothing for reading the vertex list, so whatever the linear ring interface promises about positions is not yet met. I follow the pattern used by the sibling geometry wrappers. Count and the indexer call into Module1 on the native object, and the indexer wraps each item with ObjectFactory.CreateIDirectPosition. GetItemByMembers then copies X, Y, Z, M and Dimensionality out of a position that is disposed with a using block, so no temporary wrapper is left behind.

Positions needs care. The collection wraps the same native list as the ring's UnmanagedObject and is created with true, so it probably takes over one reference. I call Module1.AddRef first so that when the collection is disposed it does not release the ring. A test builds a native line string and checks Count, reading an item by index, the copied-out members, and Positions.Count.